The Blazor shared pages carry stale using directives that point at namespaces such as EldeLin.Application.DTOs, StockBalance_Report models and EldeLin.Domain.Enums. These probably no longer exist or belong to other layers, and they break or clutter the build. Clean the imports so the report page compiles against the shared client project alone.

This code-behind imports Application-layer namespaces (EldeLin.Application.Models.Inventory.StockBalance_Report, EldeLin.Application.DTOs and its StockBalance_Report DTOs) and EldeLin.Domain.Enums. It also imports Syncfusion grids and pivot view, the auth provider, the InventoryQuavoto report view models, the helper namespace and the service contracts. The same clean-up applies across many sibling pages, such as purchases and product creation, where dead imports are being dropped. The Blazor shared project probably should not reach into Application or Domain assemblies, and those namespaces may simply not resolve.

I keep the Blazor.Shared view model, helper and contract imports, because the page's types probably come from those. I drop the three Application imports and the Domain.Enums import instead of adding project references back. Adding the references would go against the project's layering.

The risk is that a type used in the body was resolved only through a removed namespace. I still need to check each reference in the class. If an enum or DTO really is used, it needs a Blazor.Shared equivalent. A clean build of the shared project is the real test, plus a render of the report page to confirm the grid and pivot still bind.